The restore tests in Form1Tests fail on Mono when the file dialog opens on a folder that no longer exists, such as a missing Desktop that Mono remembers in ~/.mono/mwf_config. In that state, typing the backup file's full path into the name box and pressing Open does nothing, so the test hangs or fails. The helper that answers the dialog should reliably open the chosen file whatever folder Mono last remembered.

RestoreFrom starts a timer before clicking Button2. When the timer fires, it grabs the topmost open form as the file dialog. It then finds the plain drop-down ComboBox that serves as the file name box, puts Path.GetFullPath(fileName) into it, and clicks Open. If fileName is Nothing it clicks Cancel instead. That works when the dialog's current folder is real. Mono's dialog refuses a full path while it is showing a nonexistent folder, so the Open click is ignored. I can't control what the user's mwf_config remembers, so the fix belongs in the helper and not in the environment.

I'll do what a user would do. First I type the test folder, _Folder, into the name box and click Open so the dialog navigates there. Then I type the file name and click Open again. That probably means the name no longer goes through Path.GetFullPath, since it should resolve inside the folder I just entered. This assumes callers pass a name relative to _Folder, which I still need to check against the tests that call RestoreFrom. A small local lambda can find a button by its text and click it, which tidies up the Cancel path too, and Cancel then returns early. The tests should still pass whether or not Mono remembers a missing folder, and the cancel case should still leave things unchanged.